Nothing in the test suite checks that the mobile program's pages and pooled items can be loaded and woken up without throwing. A page or pooled item whose prefab, or whose Awake/OnEnable-time setup, breaks on the mobile canvas is only found when someone opens it by hand. I want a test that loads every page and pooled item the mobile program uses, the way the program itself loads them, and fails with the exception messages if any throws. Screens that only the Windows editor opens are left out.

The existing tests in this class open a session and drive specific views, such as the camera D-pad. No test covers the wider set of pages and items. Each page or item class seems to carry its load path in a public static string, under a name like PageName, PrefabName, ItemName or Name. Pages derive from BasePage and are loaded from Resources. Items go through PoolManager.Instance.LoadItem. So I can find all of them with reflection over the assembly that holds BasePage, and I don't need a hand-kept list that would drift as classes are added.

For each type I check those four member names, as a static public field or property, in that order. I skip anything that isn't a MonoBehaviour, whose value isn't a string, or whose value is empty. I also skip any name whose file-name part is in a set of editor-only screens. That set is written into the test as a space-separated string, so it has to be kept up to date by hand. Pages are instantiated under the "Canvas_Mobile" object, the way PageManager would place them. Non-page types go through PoolManager. I should still check that PageManager parents pages there and doesn't do more setup first.

Exceptions raised while a GameObject is woken up don't propagate to the caller. Unity logs them instead, so wrapping the calls in try/catch would miss them. I hook Application.logMessageReceived for the whole loop, collect the messages logged with LogType.Exception, and unhook in a finally block. At the end I assert that the list is empty and join the messages into the failure text, so one run names every broken prefab.